The UI tests repeat the same scene paths across several test classes: the top bar, the settings button and content, the guide button, the level-up button and popup, the bottom buttons and the ads corner. They also repeat the same setup helpers: starting past the tutorial, making a timestamp in the past, and reading the coin pref. When a path or helper changes, every copy has to be found and edited, and the copies already differ slightly. Each path and helper should be defined once and shared. Tests that replay the same settings steps should be combined.

Today SystemTests keeps its own constants. `Top` and `Settings` are screen paths, `Guide` is the guide click target, and `Coins` is the coin pref key. It also writes some paths out at the call sites, such as the level-up button, the level-up popup, the down-buttons row and the ads corner. It has three private helpers. `PastTutorial` creates a GameHost and sets `IsCompleteAllGuide`. `Ago` formats `DateTime.Now` minus some minutes. `Coin` parses the coin pref as a decimal. CoreLoopTests and WorldTests hold their own copies of much of this. WorldTests has a `PastTutorial` that also sets `CurGuideIndex` to 7. Both have their own regex for pulling `pos=(x, y, z)` out of a tree line. The copies have already drifted apart, and a scene rename would mean a hunt through every class.

I want one static class of path constants, built up from each other: `Game`, then `Top`, then `LevelUp`, `Ads` and `SettingsButton`. Test classes bring it in with `using static`, so call sites still read `"click " + LevelUp` and need no prefix. The behaviour helpers belong with GameHost and Output, the types they act on. That gives `GameHost.PastTutorial`, `GameHost.Ago`, `host.Coins` and `Output.Pos`. A shared base test class is the other route, but these classes already differ in their xunit collections, and static members don't force an inheritance tree onto them. Constants used by only one class stay local, such as `Pop`, `Offline`, `Exit`, `Stamp` and `Debug`. `Debug` is built on `Settings`, so it now builds on the shared value.

There are edge cases in the shared helpers. At the call sites the shared `Ago` looks like it takes a smaller unit than minutes, since every argument is now multiplied by 60. Seconds is probably the unit. I have to keep 4, 20, 600 and 1200 minutes exactly, because the five-minute threshold and the cap test depend on them. The shared `PastTutorial` has to serve callers that did and did not set `CurGuideIndex`. I still need to check that whatever it sets does not change the offline or exit flows here. `host.Coins` should return a decimal, so `Assert.Equal(1000m, host.Coins)` compares numbers rather than the string "1000". The consumer-position check in CoreLoopTests moves from indexes 0 and 1 of a two-element array to x and z, which are indexes 0 and 2 of the full position.

I'm folding the two settings tests into one. Both click the settings button and turn off Item1 and Item2. One then checks that the change takes effect at once and that turning them back on restores sound. The other checks, in a second `Run` that probably means a restart, that they are still off. The combined test does the first part. It then opens a second run that waits, checks the tree is silent, reopens settings, checks the Off items, turns both back on, waits 30 and checks `audio=getCoin`, `bg playing` and `CurSettingSound` being "True". That covers the same ground with one fewer startup. The output indexes in the assertions must match the new step order exactly: 2 for the silent tree, 4 for the settings tree, 8 for the voice tree.

The other classes that copied these pieces need the same treatment. That means the CoreLoopTests constants and `Pos`, and the WorldTests constants, `PastTutorial` and position regex. In WorldTests the two vending tests can merge in the same way. Any other test file using these paths or helpers should be moved over too, so no copies remain.

The tests are the check here. Every existing assertion should still pass with the same meaning. The merged settings test must pin down three things: the immediate mute, the persistence after a restart, and the audio coming back once both toggles are on again.